Several consolidated and entry-tax reports lack tests for rules that matter on a filed return. Consolidated Form XXIV should show unregistered purchases with tax included as net value plus tax. Forms XXVI and XXVI A should reduce ITC earned by claims above admitted amounts, not only by instalments. Form XXVI table 115 should give principal and agent sales rows of their own. Entry Tax Form F should print TINs and invoice numbers as entered. The registration-fee challan should hold only its own client's fees. Form 25 should count VAT deducted under both annexures. Wrong figures here mean a wrong return.

The report tests already build small data sets in ReportsDb, run a report through Shown, and read cells with Cell(ctl, table, row, column). Most of what I need fits that pattern, either as extra rows in an existing test or as a new fact. The production code needs a look in each place, because some of these expectations may fail against it as it stands.

For consolidated Form XXIV I add to the existing test rather than write a new one. That test already sets up both offices, a commission agent's sale and two challans. I insert two tblpurunregister rows for commodity 901, one per office. Office 0's is PURUNREGVATGOODS and office 1's is PURUNREGNVATGOODS, each 10500 with nWTIncluded set to 1. At 4% plus 1%, 10500 is 10000 of value carrying 400 and 100 of tax, so table 109 row 3 and table 130 row 4 should each read 10000 and 500. These are whole numbers on purpose, so rounding cannot hide a wrong split. The cells the test already checks, such as 36000 and the Total row, should not move.

The XXVI/XXVI A test currently expects 1405 for ITC earned, which is the 1500 of claims less only the 95 of instalments. The same test also checks that 260 of claims above admitted amounts sits in table 128 row 9, and reversed ITC belongs in the earned figure too. So the right value is 1500 less 95 less 260, which is 1145, in both forms. I change both assertions and extend the comment above the test to say where 1145 comes from.

Table 115 of Form XXVI gets its own test. It has a sale on the principal's account in tblsaleprincipal (2000 net, 80 tax, tax not included) and an agent's registered sale in tblcommagentsalepur (6000 and 750), both for commodity 901, with no sales-register rows at all. Each should land on its own row, rows 3 and 4, instead of being merged or dropped when the registers hold nothing for that commodity. I set Program.nPeriod to 17 to match the data.

For Entry Tax Form F, cSPType in tblannexuref1f2 holds the customer's record id. I add a supplier and a buyer with TINs that start with a leading zero, plus invoice numbers that contain a slash and a dash. A leading zero is what numeric conversion would strip, so these values catch any reformatting. The test clears the annexure table and deletes its own customer ids first so that reruns stay clean. It expects the TIN and the text "invoice / date" in table 124 row 3 for LISTPUR and table 132 row 3 for LISTSALE.

Two more facts close the set. For the challan Form I (N) registration copy, I store fees for client 1 (500 and 100) and for client 77 (200 and 100). The expected total is 600, so any query that fails to filter on nCodeNo shows up as 900. For Form 25, one 600 deposit in tbltdsdeposited is matched by 300 of VAT in tblannexa and 300 in tblannexb, both pointing at challan id 5 in the same month. Table 102 rows 2 and 4, column 3, should each show 600. If either annexure were ignored, or the second join overwrote the first, the test would see 300 there.